The QA checker registry no longer builds. It still refers to the tag, XML and QA error/warning providers by old enum member names. Everything else, including the new QA tests, uses ErrorWarningProviderID.TagProviderID, XmlProviderID and QAProviderID. Until the registry matches, the solution does not compile and the tag and terminology checks cannot be tested. The registry should use the current provider IDs everywhere. The "provider-code" problem keys and the check descriptions with default severities should still come out the same, so that stored severity settings keep matching.

The registry keeps one ProblemNameRegistry per provider: problemsRegTags, problemsRegXml and problemsRegQA. Each is constructed with a member of CoreStructures.ErrorWarningProviderID. The provider ID is used again in two places. The first is the name dictionary, where each key is the provider ID cast to int, then "-", then the problem code. The second is the enumeration of CheckDescriptionWithSeverity, which passes the same int cast along with the code, the name and the default severity. The file still spells the members Tags, XML and QA in all of these places.

The code that now refers to the provider IDs, such as the new QA test, uses TagProviderID, XmlProviderID and QAProviderID. It builds registries with ErrorWarningProviderID.TagProviderID and compares GeneratorId against those names. The old short names are out of step with that, so this file has to move to the new ones. There are nine references in total: three in the field initialisers, three in the dictionary loop and three in the description enumerator.

I could add the short names back to the enum as aliases with the same values, but that leaves two spellings for one provider. Code that switches on or prints the enum would then be ambiguous about which name it sees. It is cleaner to keep one name per provider and change the callers. I am not touching the key format or the order of the three loops. The only thing that changes is which enum member is named.

The real risk is the integer values. The dictionary keys and the descriptions carry the enum cast to int, and severity configuration is probably keyed on those "provider-code" strings. If the new members keep the old underlying values, saved settings still match. I need to confirm that in the enum itself before relying on it. Other projects may still use the old member names, so I should search the whole solution for them rather than assume this file is the last one. Alongside this, some files drop a stale using for CoreStructures.CommonStructs, and one fully qualifies Versioning.MajorVersionInfo under RentaZo.CoreStructures. That is the same kind of name cleanup, and the build needs it too. The checkers are internal, so the QA assembly needs to grant InternalsVisibleTo to RentaZo.Tests for the test to reach FormatTags and Terminology.

The test should check that each finding is attributed to the right provider. It builds a QAEnvironment with a one-entry termbase ("cat" = "Katze") and runs FormatTags with a Tags-provider registry and Terminology with a QA-provider registry. It should assert three things. A clean pair produces no findings. The same pair with an extra structural tag in the target produces exactly one finding whose GeneratorId is TagProviderID. A target that drops the term ("Der Hund" for "The cat") produces exactly one finding with QAProviderID. That pins down both that the checkers still fire and that their results carry the renamed provider IDs.